Typing letters into an amount box such as the equipment quantity on the Torvelix service form puts them into the field, and leaving it then brings the program down. Amount boxes should refuse keystrokes that cannot form a number, so bad input never reaches the validation.

The amount box in TxtMoneda has no key filter today. It only formats what it shows (valor with TxtMonedaDecimales decimals), so any character typed lands in the text. The forms' Validated handlers, such as TxtMoneda3_Validated on ServicioTorvelix, then work on that text, and with letters that ends the program. I could guard every handler, but that spreads across many forms. Filtering in the control once, by overriding OnKeyPress, covers them all. I mark as handled anything that is not a digit and not one of the current culture's NumberDecimalSeparator, NumberGroupSeparator or NegativeSign. I let Backspace and Enter through, because the forms rely on Enter to move on and Backspace must keep editing. Then I call MyBase.OnKeyPress so the KeyPress handlers still run.

Using CultureInfo.CurrentCulture rather than a fixed comma or point keeps the box working under whatever regional settings the machine has. The filter does not stop pasted text, and it does not police where the separators or sign go. Validation still has to deal with those cases, so I leave them alone. A test should type "abc" as WM_CHAR messages into TxtMoneda3 and check that its text stays "1". Running the Validated handler afterwards should then raise no message. The same test can also cover the related fix for clicking the emptied grids after Nuevo.